When a round has an alternative evaluation, press lists, start lists and result lists switch their rank column to the alternative rank even when they are printed from the normal ordered entries. Those lines have no alternative entry to read that rank from, so the column ends up wrong. The alternative rank should only be forced when the block actually prints the alternative list. Otherwise the caller's requested rank type should apply.

In the PresslistThrowContentBlock constructor, rankType is set from rt. If printContainer.AlternativeEvaluation is non-null, it is overwritten with RankType.AlternativeRank regardless of useAlternative. The useAlternative flag only decides which list the lines come from. So when a caller passes useAlternative = false, the block still reads ranks as if each line had an alternative entry. Those lines come from the ordered entries, so the rank comes out missing or wrong.

The fix is to require useAlternative as well as a non-null AlternativeEvaluation before forcing the alternative rank. I could drop the container check and key on useAlternative alone, but that would force AlternativeRank even when no alternative evaluation exists. The same pattern is repeated in the other press list and start/result list content blocks (vertical jump, result list and so on), so each needs the identical guard and a corrected comment. A test should build a container with an alternative evaluation and check three cases. With useAlternative false, rankType stays as rt. With it true, rankType becomes AlternativeRank. With no evaluation, rt is kept.